The price command presentation model keeps its saved answer in a private field spelled `_anwser`, a typo for "answer". It makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, and leave behaviour unchanged.

In `TaskCommandPricePresentationModel`, the `Answer` setter writes the incoming value into both `base.Answer` and the private `_anwser` field, while the getter returns `Price`. Later the model falls back to the label "PLN" when `Label` is empty. It returns early if `_anwser` is null. Otherwise it strips the saved answer down to its digits, so "12,50 zł" becomes "1250", stores that in `Input`, and formats it into `Price` through `StringExtensions.FormatAsPrice`. The only problem is the misspelled field name, which makes searching for "answer" miss it.

The fix is a plain rename to `_answer` at the declaration, in the setter, in the null check and in the digit filter. The field is private, so nothing outside this class can refer to it. Other presentation models may share the same typo and probably deserve a quick look, but that is outside this class. No logic changes, so existing tests on price formatting and the null early return should pass unchanged. Compiling the project is enough to confirm that no reference was missed.